When a diretiva is loaded and then saved or inserted without its Menu property ever being read, its menu link is written as NULL and lost. The stored menu id should be kept whenever it is known, because saving should not silently detach a diretiva from its menu.

Right now the insert path sets @diret_awrmn_id to the menu ID only when myMenu is non-null, and it goes through the Menu getter to read the ID. After Carregar, myMenu stays null until someone reads Menu, while myDiret_awrmn_id holds the id. So a diretiva that was loaded and never had its menu touched sends DBNull and loses the link. The fix is in the condition. It has to accept either a cached object or a non-empty stored id, preferring myMenu.ID when the object is held (it may have been reassigned) and otherwise Guid.Parse of the stored string. I won't just call the Menu getter to force a load, because that would cost an extra query only to recover an id we already have. DBNull stays the value when both are absent.

Guid.Parse will throw if the stored string is not a valid GUID. That is probably acceptable, since the id comes from the database, but it still needs a look. The same pattern appears in the other save and insert routines and should change with it. A test should load a diretiva with a menu, save or insert it without reading Menu, and check the menu id survives. It should also check that an assigned menu wins over the stored id, and that the no-menu case still writes NULL.